Levels cannot have conveyors. A conveyor is a loop of cells whose pieces move on by one place after each move. Designers need to be able to place them in a level, in groups that move together, so the board can load them and step them after moves.

Right now LevelDescription holds Width x Height, Palette, fixtures, pieces and Portals, and nothing else places structure on the board. ShuffleNodeCollection exists but is empty, so no conveyor can be built. The board, which builds its cells from the level, needs a data source for conveyors. I'm adding a serializable ConveyorPlacement that holds a Layer and an ordered list of Cells, plus a Conveyors list next to Portals. The board can then group conveyors by layer into ShuffleNodeCollections. Cells are Vector2 so they can be edited in the inspector; the board casts them to int.

Older assets won't have the field, so the board should treat a null Conveyors as empty, the same way it treats Portals. The Cells order defines the loop, since each node links to the next with wraparound. A single-cell conveyor links to itself. Direction isn't in the placement yet, so it falls back to the enum default. The class summary needs to mention conveyors. A test should load a level with one conveyor, make a move, and check that each piece moved to the next place in the loop.